The benchmark code in the SelviVel namespace is hard to read. The timed helper is called just `Method`, a loop counter is named `fd`, and the cost calculation has a redundant cast and extra parentheses. Tidy the naming and expressions so the benchmark's intent is clear, without changing what it computes or measures.

The timing routine runs a static helper `_max` times inside a Stopwatch. It converts elapsed milliseconds to a per-iteration cost and returns that cost divided by `reference`. The helper is named `Method`, which says nothing about its role. Its second loop uses `fd` as the counter, an unclear name. The division has `(double)_max` even though the numerator is already a double, so the cast does nothing. The return has doubled parentheses. I'll rename the helper to `BenchmarkIteration` and the counter to `j`, drop the cast, and simplify the return to `cost / reference`.

None of this changes behaviour. The numerator stays double, so the division is still floating point. The loop bound and the `j != i` comparison stay as they were. I should search the project for other callers of `Method` before renaming; it's private to this class, and since it has no access modifier that check is cheap. A test, if one is wanted, should only confirm that the helper returns the same value for a given `i` as before.